Under the d-pad control scheme, the unlimited orbit camera does not follow the cannon at its configured starting angle. It should start at its initial rotation and sit on the circle around the cannon at that angle. Players need this so the battle opens looking where the level intends.

The test puts a MouseOrbitNoXRot on a fresh object with initRot set to 30 in a "dpad" battle. After two frames it expects the orbit's yaw to read 30 degrees. It also expects the z position to be -10 times the cosine of 30 degrees, which means the camera sits at a distance of 10 behind the cannon along the rotated direction. Today the orbit under the d-pad probably ignores initRot or never applies its follow positioning, so the camera starts at the wrong angle or the wrong place. I still need to check how the d-pad path drives this component compared with the thumb path.

I want the fix to set the orbit's starting yaw from initRot and then let the ordinary follow logic place it. I would rather not special-case the d-pad position. The test pins both the angle and the z position to two decimals, so a fix that corrects only the angle, or only the distance, fails it. The cannon is probably at the origin in that battle, and I should confirm that. Two frames should be enough for Start and one update.